The job code that places order-line images on Flexy pages no longer builds against the updated Flexy layout library. Its integer geometry and stretch-mode enum no longer accept what we pass. We need it compiling again, with images placed as before.

This code builds a FlexyImage for each order-line image. It sets X and Y to one unit left of and above the cursor, and Width and Height to the crop size plus 2. StretchMode is None when ApplyCrop is set and Uniform otherwise. The geometry comes from currentLeft, currentTop, width and height, which are probably doubles. The Flexy item properties now seem to take integers, so each expression needs an explicit cast. The short name FlexyImageStretchMode also clashes with our own Domain.FlexyImageStretchMode, so I qualify the Flexy one as ZenmeNix.Flexy.FlexyImageStretchMode.

I use plain (int) casts rather than Math.Round to match the other job and product builders I am updating the same way. A cast truncates toward zero, so a fractional position or size can shift by up to one unit. With a small currentLeft, the minus-one offset can still go negative, as it could before. The cursor advance after the item is untouched. A test should check the integer position, the plus-2 enlargement, and None versus Uniform by ApplyCrop.